Uniforms are loaded from team folders on disk, but the order of teams and of each team's uniform files depends on whatever the file system returns. That order can differ between machines and platforms. Loading should give the same, stable order everywhere, so that which uniform comes first is predictable.

Right now loadUniformsFromFileSystem takes Directory.GetDirectories(path) as it comes, and the per-team query keeps Directory.GetFiles(teamDir) in enumeration order after filtering by ValidExtensions. .NET does not promise any order from these calls. NTFS usually returns names sorted, but other file systems and platforms may not. So the team directories are visited in varying order, and each team's List<Uniform> is filled in varying order too. Anything that picks a uniform by index, such as a default or first uniform, can differ from machine to machine.

The fix is to sort both enumerations by full path: OrderBy on the directory array, then ToArray so teamDirs.Length still works for the dictionary capacity, and an orderby clause in the file query. The dictionary uses an ignore-case comparer, but the sort uses the default string ordering. That is fine as long as it is consistent. A test should create files in scrambled order and check that each team's uniform list comes back sorted.